The WelnoTor log record type codes are declared inside the file that holds the VRC totals classes, and that list is only partial. Other parts of the exporter need the same codes, so they should live in one complete, shared definition.

Right now the internal LogRecordType enum sits at the top of the file, ahead of VRCTotals. It covers only the VRC codes (1, 2, 3, 6, 7) and the grain codes (21, 22, 23, 26, 27). Any new record kind the exporter needs would have to be added here, beside unrelated totals code. I plan to keep the enum in its own file with the full list of codes. If I defined it a second time elsewhere, the duplicate type in the SM3.WelnoTor namespace would not compile.

So I delete the declaration here and leave a one-line comment that points to where the full list now lives. The name, namespace and internal visibility have to stay the same so that existing uses still resolve. Every value listed here has to keep its number in the new definition. A test should check that these codes keep their values, for example that RecordsListVRC is 1 and TripGrain is 27.